Our SQL Server emulation keeps datetime values at full clock precision. Real SQL Server rounds datetime to 1/300 of a second, so its values end in .000, .003 or .007 milliseconds. Because we don't round, a datetime read back and sent again as a DateTime parameter can fail to match its own row. Equality lookups should find the row, and datetime should round the way SQL Server does.

Right now a datetime column probably stores whatever the source value holds, with GETDATE() or a cast string included, at millisecond precision or finer. On the way back out, or when a parameter typed SqlDbType.DateTime is bound, the value probably goes through a different conversion. The two paths don't agree, so WHERE At = @At compares unequal values. I'll make the engine round every datetime to SQL Server's 1/300-second ticks wherever one enters: literals and casts, GETDATE(), inserts, and parameter binding. Then stored and compared values come out the same. Rounding only at comparison time would leave CONVERT output wrong, so that's not enough.

Edge cases are rounding across a second or day boundary, and the rule that .454 becomes .453 rather than .457. The test checks CONVERT style 121 of CAST('2026-12-13 11:28:40.454' AS datetime) gives "2026-12-13 11:28:40.453". It also inserts GETDATE(), reads the value back, and expects COUNT(*) with it as a DateTime parameter to equal 1.